The local variable used when locating the device utility plug-in is called `AssemblyFullPath`, but it actually holds a directory, not a full file path, and it uses PascalCase, unlike normal local naming. Readers can easily misread it as the assembly's own file path. Please give it an accurate, conventionally cased name, with no change in behaviour.

The code takes the executing assembly's first module, reads its `FullyQualifiedName`, and passes that through `Path.GetDirectoryName`. The result is the folder that holds the module. The comment above it says the same: the plug-in is looked up only there, not in the working directory. That folder is then combined with `Settings.Utilities.DeviceUtilityAssemblyName` three times: for the `File.Exists` check, for the log message, and for `Assembly.LoadFrom`. Calling it `AssemblyFullPath` suggests a path to the assembly file itself, which is misleading right where the lookup location matters. So I'm renaming the local to `assemblyDirectory`, in camelCase like other locals.

This is a pure rename. Every use of the old name sits inside this block, so I update all three at once and nothing else changes. The computed value, the existence check, the log text format and the load call all stay the same. I'm deliberately leaving `UtilityAssembly` and the repeated `Path.Combine` calls alone to keep the change minimal. There's no behaviour to test; the only check is that the build succeeds with no stray reference to the old name.